The COM interop wrapper classes in the LormeVio namespace, including the process helper, property notifier, scroll bars and splitter classes, expose their methods but not the events their COM sources raise. Managed callers have no typed way to subscribe to things like a process being created or terminated, a property change or edit request, a scroll or change, or a split or panel resize. Consumers need to attach ordinary .NET handlers to these notifications, the same way they use the other interop types, without hand-wiring connection points themselves.

Each of these ComImport classes declares its COM methods as extern InternalCall members, such as WaitForProcessCompletion_sync on the process helper, OnChanged and OnRequestEdit on the notifier, WindowProc on the scroll bars, and Resize on the splitter. None of them has event members, so even though the source interfaces define callbacks, a C# consumer can't write something like ProcessCreated += handler on the class. The handler delegate types, such as __CProcessHelper_ProcessCreatedEventHandler and __CSplitter_SplitEventHandler, are what the event members need. They probably already exist elsewhere, but I still need to confirm they compile.

I am giving each class public virtual extern event members named after the source events, with the matching delegate types. For ProcessHelper that is ProcessCreated, ProcessTerminated, OperationCancelled and ProcessFound. For PropNotifier it is PropertyChanged and RequestEdit. ScrollBars gets Scroll and Change, and Splitter gets Split and ResizePanels. I chose extern events so they match how the rest of each class is declared and let the runtime supply the add/remove plumbing. The alternative the code suggests, adding a hand-written add/remove pair per event, would be inconsistent here. Alongside this I am adding hidden, non-ComVisible __X_Event interfaces that list the same events. In the other wrapper files the Dispose methods that invoked Finalize are changing as well. Explicit interface event implementations there forward to existing add_/remove_ methods. The splitter and virtual-text event interfaces carry ComEventInterface pointing at an event provider type, and those providers need a check that they exist.

A test should build the project and confirm each class exposes events with the exact names and delegate types listed. Subscribing and unsubscribing should also reach the COM connection point without throwing. The event names must match the source interface exactly, or the binding will silently fail.